Two tests in BomTests build the same query by hand to read where bubble circles sit. The automatic-placement test and the manual-placement test each filter the "BubbleLayer" entities down to circles and format each centre as a comma-joined string. The duplication makes the tests harder to read. It also means any change to how centres are read or formatted has to be made twice. I want both tests to keep asserting the same expected centres, with that lookup written in one place.

Right now the automatic-bubbles test calls OnLayer(document, "BubbleLayer"), keeps the result in `bubbles`, and then derives `centers` from it. It filters on ObjectName = "AcDbCircle", casts each Center to Double(), and joins the values with commas. ManualBubblesArePlacedAtThePickedPoints repeats that same pipeline inline. The class already has small shared helpers, such as the text-string one built on OnLayer, and SetAttribute. So the natural move is a private shared function next to them that takes the document and returns the centre strings as an array.

I am hard-coding the layer name inside the helper instead of taking it as a parameter. Both callers use "BubbleLayer", and a layer parameter would only add noise. The automatic test still needs `bubbles` afterwards, because it picks the first "AcDbLine" as the leader and checks its start point's distance from the first bubble centre. So I keep that local variable and swap only the centre assertion for the helper call. Calling OnLayer twice is fine in a test. The helper must keep the same element order, which is whatever OnLayer yields followed by Where and Select. It must also keep the same string formatting, so "1.125,3,0" and "5,6,0" still compare equal.

Behaviour should be unchanged. The expected arrays stay exactly as they are: {"1.125,3,0", "-1.125,13,0", "1.125,23,0"} for automatic placement and {"5,6,0", "7,8,0", "9,10,0"} for manual placement. If both tests still pass with those arrays, that confirms the refactor. No production code needs to change. Other tests in the file that read circle centres might benefit from the helper too, which is worth a quick look.